Several names in the framing defaults dialog code are unclear. There are stray numeric suffixes, doubled letters and single-letter temporaries, such as the parameter of ReTriggerBeamTypes, the T-join model field and constructor argument, the depth-by-core switch flags, and the configuration tree info local. They make the code hard to read and review. I want them renamed to say what they hold, with no change in behaviour.

ReTriggerBeamTypes takes a DefaultFrameInfo named defaultsFrameInfo2. Nothing else in the method uses that "2", so it only suggests that a second defaults object exists. I will rename it to defaultsFrameInfo. The method reads it to find the "GroupName + ruleBeamType" entries in DefaultWallOffsetsInfo and DefaultWallCommonInfo. Renaming is purely local, but every reference inside the method body must follow, including inside the FirstOrDefault lambdas. The class has a field named _defaultsFrameInfo, and the new name differs from it by the underscore, so there is no clash.

The same cleanup applies to the partial class DefaultFrameInfoWPF. The field _tJoinInfooo and the constructor argument tJoinInfooo become _tJoinInfoModel and tJoinInfoModel. The new name keeps the model apart from the existing tJoinInfo view model. In the depth-by-core branch, u1, u2 and u become useForStuds, useForPlates and useForAny, in the same order in the CopyValuesSetReadOnly call. treeInfoo becomes configurationTreeInfo in every switch case and in the later SetTo call. There is no logic change, so the check is that the build succeeds and the dialog still re-triggers beam types and reads the depth-by-core switches as before. Other uses of the old field name elsewhere in the class still need a search.